The screen countdown control leaks timers and alarm players. Each time the timer is enabled, another countdown timer starts, and the older ones keep ticking. Turning the timer off, or disposing the control, leaves the running timer ticking as well. The alarm sound is opened from a file stream that is never closed, and the previous player is dropped without being released. The result can be several countdowns racing on the progress bar and file handles left open. At any moment there should be at most one live countdown. Disabling or disposing the control should stop it, and alarm resources should be freed when they are replaced.

Today every assignment of true to TimerEnable calls ShowScreenTimer, which makes a new DispatcherTimer, wires CountDownTimer to its Tick and starts it. The previous timeoutTimer is overwritten without being stopped. A DispatcherTimer that is started stays alive through the dispatcher, so the old instance keeps firing CountDownTimer. Setting TimerEnable to false does nothing to the timer. Dispose releases only the alarm player. So stale timers pile up and all of them drive the same progress bar and alarm logic.

The fix that fits is to stop whatever timeoutTimer holds before replacing it in ShowScreenTimer. The else branch of the TimerEnable setter should stop it too, and so should Dispose(disposing). I could guard against re-enabling by reusing the existing timer, but ShowScreenTimer also resets ProgressbarAlarmCount and may change the interval or state. Stopping and replacing keeps that behaviour and just drops the leak. The null-conditional handles the first call and the case where the timer was never started.

For the alarm, the player is built with a hand-opened FileStream assigned to Stream, and nothing ever closes that stream. Passing the path to the SoundPlayer constructor lets the player manage the file itself. When a looping player is replaced, it should be stopped and then disposed before the reference is cleared, matching what Dispose already does. The checks on file existence and music enable stay as they are, so a missing file or disabled music still means silence. The doc comments on TimerEnable and Dispose need to describe the new behaviour.

A test should enable the timer twice and confirm that only one countdown advances the progress. It should set TimerEnable to false and confirm no further ticks change state, and it should check that disposing stops the timer. For the alarm, reaching zero twice should leave one player, and the wav file should not stay locked afterwards.